The grey animating tile map array for Cats Hats Bats is built with two of its eleven slots, the first and the last, assigned into the main tile map array by mistake. Those grey entries stay null, and two main-map entries get overwritten with blank maps. The grey set should be fully populated and the main set left untouched, so greyed-out symbols render without null errors.

Right now, pAnimTileMap_Grey is allocated with 11 slots. Indices 1 through 9 are filled with AnimatingTileMap objects built from pTileMap_GreyStaticSymbol. Indices 0 and 10 are never assigned. Those two statements write into pAnimTileMap_Main instead, each with an empty (null, null, 0, 0, 0, 16) map. That is a copy-paste slip from the block that builds the main array. It has two effects. First, any lookup of grey index 0 or 10 probably returns null. Second, whatever pAnimTileMap_Main held at 0 and 10 is replaced by blank maps, assuming the main array was built earlier, which I should confirm. Only if main is built after this point would that second effect be hidden.

The fix is to point both assignments at pAnimTileMap_Grey. I am keeping the same empty-map arguments, because they match the pattern used for the main and free-spin arrays, where slot 0 is blank. I am not changing the constructor arguments or the array size. I should check that nothing relied on the accidental overwrite of main indices 0 and 10. A test should confirm that every element of pAnimTileMap_Grey is non-null after initialisation. It should also confirm that pAnimTileMap_Main at 0 and 10 still hold the values its own setup assigns.